Other scripts in the project now also bring a second type named GameManager into reach, and the win popup still names GameManager without saying which one. Its singleton lookups may fail to build as ambiguous, or may quietly reach the wrong manager. The win screen should keep working exactly as it does now against the Rainbow game manager: level number, current and best score, stars, the first-clear coin bonus, the extra life and the move to the next level. Those are the player's saved progress, so they must not be lost or written to the wrong place.

The win popup goes through Rainbow.Singleton<GameManager>.Instance for everything it does. In Show it reads PlayingLevel and uses GetLevelScore to pick the best of the stored and current score. It compares PlayingLevel with OpenLevel to decide on a bonus of 10 coins, which it adds to Coin and saves with SetCoin. When PlayingLevel is above 0 it stores stars and score with SetLevel, and it always calls AddLife(1). The next-level handler caps the level at 155, looks up LevelTypes when nextLevel is no greater than its Count, and passes the result, with GetLevelStar, into SetPlayingLevelInfo before loading "Gameplay".

The singleton class is already qualified with Rainbow, but its type argument is a bare GameManager. That bare name only works while one GameManager is visible. Scripts written alongside this one, such as the score-compare panel and the ask-for-life popup, spell out Rainbow.GameManager everywhere, and the ask-for-life popup imports both Rainbow and dortatia. LevelTargetPopup is getting the same treatment. So the bare name can now probably resolve to more than one type. I still need to check which namespaces this file imports. The risk is that the compiler rejects the name as ambiguous, or, worse, binds it to a type that compiles but holds none of the player's data.

I could add a using alias at the top, or cache the instance in a local and cut down the repeated lookups. Either would be shorter. But the neighbouring files settle on the fully qualified Rainbow.Singleton<Rainbow.GameManager> form, and matching them keeps every call site easy to find with one search. A local cache would also change the order of instance lookups, for example between the Coin increment and SetCoin. A pure rename keeps that order. Renaming the other GameManager is outside this file and would touch code I don't own here.

This must be a change to the name only. The bonus condition keeps its strict greater-than on PlayingLevel versus OpenLevel, and the SetLevel guard keeps PlayingLevel > 0. The best-score comparison still favours the stored score only when it is strictly higher. Next level still stops at 155, and the LevelTypes index stays nextLevel - 1 under the <= Count check, so LevelType.None is still used past the end of the list. I should touch no other tokens in these lines, including the trailing whitespace after the SetLevel call, so the change stays purely mechanical.

Beyond this file, I need to sweep the project for any remaining Singleton<GameManager> with a bare argument, and for plain GameManager references in popups and managers that gain the dortatia import. Each of those should be qualified the same way. I also need to confirm that the Facebook branch further down in Show, which I'm not editing, doesn't name GameManager bare anywhere.

The first check is that the project builds with no ambiguity errors. Then a play-through of a win should confirm that the best score shows the maximum of stored and current, and that coins grow by 10 only on a level above OpenLevel. It should also confirm that one life is added, and that Next loads Gameplay with the following level's type and stars, or None once the level is past the end of LevelTypes.